The code refers to result codes and firmware types by a mix of names that do not agree with each other. Success alone appears as NONE here, NoError, ERR_NOERROR, noerr or OK elsewhere, while other code already tests results against ErrorLog.SUCCESS. Firmware types are named inconsistently too, such as NANC, NOSBT and TWEETER/WOOFER. Every caller should use the single set of names that the shared ErrorLog, FWType and FilterShape definitions provide. Then the project builds cleanly, and a success or error returned in one place is recognised in another.

In this file, PostServer clears retdata.err to ErrorLog.NONE when the reply lacks "Problems". The keep-alive, record-list and send-message helpers all return ErrorLog.NONE once they have posted to nucom. The speaker lookup calls PostServer twice and compares both results with ErrorLog.NONE. The firmware-type switch that sets dbtype matches FWType.NANC, NOSBT, NA3D, NHDLS, NHDSB and NINFI. The message sender returns ErrorLog.INVALID_CONFIG when OfflineSystem is set.

The root problem is that these names do not match the shared definitions the rest of the code relies on. A caller elsewhere already checks `ris2 == ErrorLog.SUCCESS`, so SUCCESS is the real success member. NONE, NoError, ERR_NOERROR, noerr and OK are all spellings of the same idea scattered across files. The FWType cases have the same issue. So the fix is to move every reference onto the canonical members: SUCCESS for success, ERROR for a generic failure, and the matching FWType, FilterShape and ErrorLog members for the rest.

I could add aliases to the enums so the old names keep compiling. That would keep two vocabularies alive and let them drift further apart. It would also risk success values that compare unequal, if an alias ever got a different value. A single naming also makes each comparison against SUCCESS correct by construction.

The switch needs care. Only the case labels change: ANC, BTAudio, Audio3D, SOLNEREX_Spk, SOLNEREX_Sub and NOSwFIRIN. The dbtype strings ("NANC", "NOSBT", "NA3D", "NHDLS", "NHDSB", "NINFI") have to stay exactly as they are, because they are the database keys. The NMA and NOS_ANC cases already use valid names. I need to confirm that each new label maps to the same firmware as the old one, not just a similar-looking one. The offline case also moves from INVALID_CONFIG to DSPOFFLINE. That describes the state better, but any caller that tested for INVALID_CONFIG after a send needs a look.

The other files need the same treatment. GetLastStatus_Ext and the restore and firmware-flash checks switch to SUCCESS. GENERIC_ERROR and ERR become ERROR. LOCK_RTA_EVENT becomes ACKMEMLOCKED in the group-removal loop, which should still tolerate the locked acknowledgement. TWEETER/WOOFER become SOLNEREX_Spk/SOLNEREX_Sub, keeping the argument 2 for the sub and 1 for the speaker. SOLNEREX_Bass/_iOS become SOLNEREX_Sub/_Adv. FilterShape.SEPARATE becomes BP. The factory-config rejection uses PRESETDEFAULT in place of PRODTEST_ERROR. Several nearby comments still mention the old names, such as GENERIC_ERROR and PRODTEST_ERROR, and are worth updating so they don't mislead. Further files probably carry the same stale names, so I need a build-wide search.

Tests should pin these down. Each helper here returns SUCCESS on its normal path, including the early returns for a null device, missing devinfo, or a virtual/admin device. The send path returns DSPOFFLINE when offline. A reply without "Problems" sets err to SUCCESS. Each FWType case still yields its original dbtype string. The speaker lookup proceeds only when both PostServer calls return SUCCESS.